There are two implementations of the loyalty member save for this gateway, and only one of them can live in the build. The one that stays active is in FirebirdSaleGateway.28.cs. The other, an optimistic update that runs over two Firebird transactions, should stay in the source next to the loyalty profile reading code so maintainers can still read and compare it. Normal builds must compile cleanly with a single loyalty save method, so that callers see no ambiguity and behaviour does not change.

The partial class FirebirdSaleGateway already spreads its members across several files, and the loyalty save that callers use is in FirebirdSaleGateway.28.cs. I want to keep a second SaveLoyaltyProfileAsync body in this file, after the profile reading code. If it compiled alongside the active one, it would probably clash with it, because both are members of the same partial class with the same parameter list. So I put the whole method inside an #if LEGACY_LOYALTY_SAVE block, with a comment saying where the built method is. The printer settings reader in another file gets the same treatment under its own symbol.

The method I keep works like this. It refuses a desired profile whose Id differs from before, then runs LoyaltyProfileRules.Validate. It opens one connection and begins two transactions. The first, authority, is Write, Read and Wait. The second, tx, is Concurrency, NoWait and Write, so a row locked by another station fails at once instead of blocking. Under tx it checks the cashier's right with Permission.IdAsync for LegacyOperation.EditLoyalty and calls E(4) if that check fails. It then reads the current row and compares it to before using record equality, and any difference raises SaleConflictException.

After the conflict check it invokes the optional prepared callback with the member Id. Because the callback runs before the UPDATE, a callback that throws stops the write. The UPDATE on LOYALTY_CUS sets eleven columns from desired, has a five second CommandTimeout, and writes DBNull for a null Birthday or Created. Any affected-row count other than one is treated as a concurrent change. It commits tx first and authority second, so authority commits only if the update committed. Finally it maps an FbException that is a lock timeout, or whose message contains "duplicate", to SaleConflictException, keeping the inner error.

I choose conditional compilation over the other options the code suggests. Deleting the method loses the reference. Renaming it would add a new public member to the gateway's surface and leave two live save paths that could drift apart. An [Obsolete] attribute would still require distinct signatures. The #if guard keeps the text exactly as written, keeps it out of the assembly, and makes the exclusion explicit through the symbol name and the comment.

For edge cases, nothing changes at runtime while LEGACY_LOYALTY_SAVE is undefined, and I need to make sure no project file or build configuration defines it. Defining it would probably reintroduce the duplicate member. Identifiers the block uses, such as NewConnection, main, Add, LockTimeout, E, ReadLoyaltyProfile and Permission, only need to resolve if someone enables the symbol, so I don't touch them. Nothing else in this file has to change.

For tests, behavioural checks of the loyalty save belong to the method in FirebirdSaleGateway.28.cs and should keep passing unchanged. What I need to pin down is that a default build compiles, that it exposes exactly one SaveLoyaltyProfileAsync on FirebirdSaleGateway, and that existing callers still bind to it without ambiguity. A reflection check on the method count for that name would catch anyone turning the symbol on by accident.